Exported report spreadsheets start straight with the column-header row, so a saved file does not say which report it came from. The export should put a heading row above the column headers. The headers and data below it should stay as they are.

This test opens the exported workbook and reads sheet 0. Today it expects the header (序号, 项目, then five 当期/月累 pairs) in row 0 and the 1#机 data in row 1, with LastRowNum 3. Once the exporter writes a row above the headers, every index moves down by one. The header is then read from row 1, the 1#机 row from row 2, and LastRowNum becomes 4. I keep the expected values and the workshop-first column order exactly as they are. The point is to pin that the content is untouched and only shifted down.

The exporter is shared, so each report's export test needs the same update. Layouts that already show an extra banded header row probably shift by two, and those need their own offsets. The test should check that the header sits directly under the new row and that the data count is unchanged, which LastRowNum growing by exactly one shows.